When the special graph splits its extra edges where they cross other edges, only the first crossing on each edge comes out right. If an extra edge crosses two edges, or two extra edges cross one edge, the remaining crossings still point at an edge that has already been split, so the pieces are not chained crossing to crossing. The graph's neighbours then come out wrong. I want every crossing on an edge joined in order along it. The duplicate check should also cope with a record that has no second edge.

Right now the splitting pass goes through the crossing records in `neww`. For each record it puts a new vertex at `sp` and rewires the edge `sv1`–`sv2` through it. When there is a crossing edge `nv1`–`nv2`, it rewires that edge too. The other records are never updated. A later record on the same edge still names the original endpoints, and that edge no longer exists as a single piece. Its split then attaches the new vertex to the far endpoints instead of to the earlier crossing. My fix is this: after each split, I walk the other records and narrow any that name the edge just split, on either side, to the half that holds their point. I choose the half by comparing the distance from `a` to `sp` with the distance from `a` to the mid vertex. This keeps the pass in one loop. Sorting crossings along each edge would be the other way, but it would mean restructuring everything. If a record's point coincides with the mid vertex, it lands on the mid–b half. That case probably needs a look.

The duplicate check has its own problem. It only handles the case where both `nv1` values are null. If only one is null, it falls through to `nv1.Equals`, which can throw on a null `nv1`. Returning `nv1 == ne.nv1` whenever either is null covers that case. The tests should pin down three shapes: one extra edge across two edges, which must keep its extra-edge index on the middle piece; two extra edges across one edge; and an extra edge through an existing vertex that also lies inside another edge. Each test should check the neighbour lists.